The skill and equipment screens show stale or wrong per-hero state. On the skill screen, each skill's level label reads the levels of the hero selected on the hero screen, not the hero picked inside the skill screen. So after choosing another hero there, upgrading or resetting, the skill list shows someone else's numbers. Reopening the skill screen should also follow whichever hero is currently selected on the hero screen. On the equipment screen, the "in use" lock marks are drawn once and never refreshed. They do not update after equipping, and they do not change when the screen is opened for a different hero. Both screens should always reflect the hero they are working on.

Today SkillItem.UpdateUI reads HeroSkillsLevel indexed by DataCenter.Instance.SelectedHero, the hero chosen on the hero screen. SkillUI, though, keeps its own CurrentSelectHero, which changes when a hero is clicked inside the skill screen. Upgrading and resetting act on that screen-local hero, but the per-skill labels read from the other one. They drift apart as soon as the two differ. The fix is to have SkillItem read SkillUI's CurrentSelectHero through UIManager.Instance.skillUI. I am not pushing the screen's choice back into SelectedHero, because that would silently change the hero used elsewhere in the menus. SkillUI.OnEnable also needs to seed CurrentSelectHero from SelectedHero. Without that, reopening the screen keeps whatever hero was picked last time, instead of following the hero screen.

On the equipment side, EquipItem calls showlock only in Start. Start runs once per object lifetime, so the marks reflect the first hero the screen ever opened for and never change. Moving the call to OnEnable makes each opening redraw the marks for the current SelectedHero. That alone still leaves equipping stale, because the screen stays enabled during it. So after a successful UseEquip, EquipUI should loop over allEquipItems and call showlock on each. I refresh every item, not just the newly equipped one, because the item that was displaced from the slot has to lose its mark too.

One thing to watch is ordering in OnEnable. If something in the skill screen builds its labels before CurrentSelectHero is assigned, it would render the old hero. Setting CurrentSelectHero first in SkillUI.OnEnable, before UpdateUI, should cover the path the screen itself runs.

For tests, I make the two heroes' data differ. I set a skill level on hero 0 that the skill screen must not show while hero 1 is chosen, then check that skill's level label as well as the summary label. Next I go back, pick a different hero on the hero screen, reopen and upgrade, and confirm the change lands on that hero. For equipment, I check that a lock appears after equipping and that the marks switch when the screen is reopened for another hero.